Projects whose company or description is empty in the database show up in the project list with those values null, but renaming such a project fails. Users should be able to update a project like that without first filling in company and description.

The update code in the DAO trims each text value to its field's defined length before writing it. For Name, Company and Description it reads the value's Length and cuts it with Substring when it is longer than the field. The existing comment even warns that Company and Description must not be null, because their Length is read. A project loaded with those columns null has them null on the object, so UpdateProject throws as soon as it touches Company.

I want a null check ahead of the length comparison for Company and Description, so a null value passes straight through and is written as null. Substituting an empty string would quietly change what is stored, so I'm not doing that. Name stays as it is, and I should check separately whether a null name needs the same handling. The existing test for a project with no company, creator or date should also null out Description, rename the project, call UpdateProject and confirm that the new name is returned by GetAllProject.